The test helpers and the `Chain.Step` utility use fully qualified names such as `System.Action` and `System.Threading.Thread.Sleep` inline. The code should read cleanly with ordinary namespace imports, matching the rest of the codebase. Behaviour must stay exactly as it is.

In the exporter tests, the private `Export` helper takes a `System.Action frame` parameter. When no frame is passed, it defaults to a lambda calling `System.Threading.Thread.Sleep(10)`. The stop-export test repeats the same fully qualified sleep inside its own frame callback. In the example project, `Chain.Step(IEnumerator, System.Action)` spells out `System.Action` the same way. These files already import `System.Collections.Generic`, `System.IO`, `System.Collections` and `System.Diagnostics`, so the long names are noise, not disambiguation.

I'll add `using System;` to both files and `using System.Threading;` to the test file, then shorten the references to `Action` and `Thread.Sleep`. I'm not using aliases because plain imports are the normal style here. Before I settle on this, I need to confirm that none of the other imported namespaces (the FastVSL ones, or xunit) declare their own `Action` or `Thread`, since that would make the short names ambiguous. The change is purely cosmetic. The 10 ms sleep, the stop request at frame 50 and the `frames < 100` assertion stay the same. The existing tests compiling and passing is enough to check it.